The examples program can only run `importactf`. There is no simple way to write a key and value into its own .config, in both appSettings and connectionStrings, and then read them back. That makes it hard to check by hand that the TaltaRix configuration read/write helpers work. Add a command that takes a key and a value, stores them in both sections, and prints what is read back. The usage message should list the new command.

Right now the Main switch handles only "importactf". Anything else prints "Comandos: importactf" and returns 1. TaltaRix's ProjectInstaller already has GravarConfiguracao and LerConfiguracao, which pick a section through enuSecao (AppSettings or ConnectionString). The only way to exercise them outside the installer is a unit test. I'll add a "configuracao CHAVE VALOR" case that writes the value under the same key in both sections and prints each one read back. That means referencing TaltaRix and System.Configuration.

ConfigurationManager caches sections, so a read right after the write would probably return stale data. I call RefreshSection for "appSettings" and "connectionStrings" before reading. The installer test does the same. args[1] and args[2] are used without checking their count, so a missing argument throws. The usage text documents the form, which is enough for an examples tool. The project also needs a reference to the TaltaRix assembly and to System.Configuration, which I still need to confirm.

For tests, the helper round-trip should be pinned in both sections. Reading a missing appSettings key throws NullReferenceException instead of returning null, and that is worth recording too. Separately, the installer currently removes "ConnDB" but the config uses "connDB". That should be fixed so reinstalling replaces the entry, and a test should cover installs with and without a password.